Entering a mission straight from the login screen does not open the mission screen reliably: the response is judged against a screen-type value rather than the outcome of the request. Also, logging in by account id does not record which kind of account was used. This matters now that a world server transfer sends players back to this screen to sign in again.

In `HandleResEnterMissionEvent` the screen moves to `MissionUi` only when `_enterMissionType` equals `EnterMissionType.MissionSelectSceneUi`. The other screens that handle the same response disagree about what this field means. The title scene tests it against 0, and the live-account screen tests it against `EnterMissionType.Restart`. So each screen reads the field differently. I am moving all of them to one result enum and opening the mission screen on `EnterMissionResultType.Done`. The field's declared type in `ResEnterMissionEventArgs` probably needs to follow, and any other handler of this response still needs a look. I am keeping the `MissionUiData` arguments as they are.

In the account-id login path, the request is sent with type 2, but `this._accountType` is never set. Anything that reads it later, such as the login response handler, would see a stale value. The title scene's world-server transfer will now send both callbacks back to the login scene, because the server switch clears the saved account. That makes this path more common, so I set `_accountType` to 2 just before sending. A test should check that a Done response opens `MissionUi`, and that an id login leaves `_accountType` at 2.